The diary's file name is a private literal inside CatDiary, while other file-related names the app uses (the data folder, the updater's exe name) come from the shared constants. Keep the diary's name in that same central place, so changing or auditing file names means editing one spot.

Right now CatDiary keeps its own private const DiaryFile set to "diary.txt". Both the append path, inside the _writeLock block, and ReadAll feed that into SaveHelper.GetPath. The append code already reads Constants.DataDir for CreateDirectory, so the diary is split across two sources: its folder comes from Constants and its name from a local literal. Whoever renames or relocates save files has to know to look in both places. I'll move the name into Constants as DiaryFile and delete the private const. I won't keep a local alias pointing at it, because that still leaves two names for the same thing.

The value has to stay exactly "diary.txt". Otherwise existing diaries on disk stop being found, and ReadAll just returns an empty array without complaint. The Constants entry is new, so I have to add it there. The backup ".bak" suffix in the update code gets the same treatment as Constants.BackupExtension. The write side and the delete in InitData must read the same constant, because if they disagree the old exe backup never gets cleaned up. A test should check that a diary written before the move can still be read with ReadAll afterwards.